The main-scene tests check the college popup and the naming flow, but not whether the tutorial guide actually appears. After the popup opens the college, and after a named player with no college returns, the guide should show over the right control. These moments need test coverage.

The test already drives the popup's button into the college panel. Right now it only asserts that collegePanel is active, then closes it. Nothing checks that the guide overlay comes up, or that its highlight points at the right control. The reload case has the same gap: once the school is named, the test checks the layout bar texts and that schoolNamePanel is hidden, then stops. So a broken guide sequence would go unnoticed. I'll assert on guide state directly instead of on what is visible on screen. BgImg being active shows the overlay is up. For the target, I compare the parent transform of the first image in the relevant Items entry. Item 3 should point at the college panel's LevelBtn, and item 0 at the map's slot1. Assert.Same pins it to the exact transform rather than to a name match.

For the reload path I need to let the intro play again before checking, so I wait 5 seconds. That duration is probably enough, but it may need adjusting if the intro is longer. GameObject.Find("slot1") assumes the slot is active and uniquely named. I should confirm both in the scene. This is test-only work, and no production code changes.